The project root lookup fails whenever the built binaries sit outside the source tree, for example with a custom output path or a test runner that copies assemblies elsewhere. It then throws a DirectoryNotFoundException for Assets/Main.layout. Boot should still find the project's Assets/Main.layout in those setups.

Right now the root property walks upward from AppContext.BaseDirectory, one parent at a time. It returns the first directory that has Assets/Main.layout and throws DirectoryNotFoundException otherwise. That only works while the output directory is nested under the project. When the build output or a test host lives somewhere else, nothing above it holds the layout. The compiler already knows where this source file sits. A small helper with a [CallerFilePath] default parameter can hand me that path, and Path.GetDirectoryName gives me a second starting point.

I keep the base-directory search first, so deployments that ship Assets next to the binaries behave as before. The source path is only a fallback, and I walk upward from it the same way. On a machine where that path does not exist, the search probably just finds nothing and the same exception is thrown. A test should check that the root resolves when the base directory has no Assets ancestor.